Pressing F8 in the Rate column to pick a product price needs to behave the same on all three stock-entry screens: transfer, write-off and manual sale. Today each of these screens wires up its own copy of the same price-picking command, so the three can drift apart and any new stock-transaction screen would have to repeat the wiring. The price picker should live in one place and be available to every such screen.

The shared stock-transaction view model already holds the lines, the selected line and a protected SelectProductPricing method. That method checks that the selected line has a product, opens SelectProductPricingView with that product's pricing levels, and writes the chosen price into the line's Rate. The Transfer, WriteOff and ManualSale view models each build an identical SimpleCommand around that method and expose it as SelectProductPricingCommand. The logic is shared but the command is not, and that duplication is what I want gone.

I'll create SelectProductPricingCommand once in the base constructor, declare the property there, and make SelectProductPricing private, since subclasses no longer call it. The three derived classes then lose their command code and their Cinch using, and the base class gains that using. Each view probably binds F8 to SelectProductPricingCommand by name. Keeping the property name the same means the XAML shouldn't need to change, though I'll still check the bindings. While in the method I'll keep the product that FindProduct returns and use its ProductCode for the pricing lookup, rather than calling FindProduct only as a null test and then reusing the line's raw code. A null line and a line with an unknown product both still show the "Please select a line with a product first." message.

A test should confirm that each of the three derived view models exposes a non-null SelectProductPricingCommand, and that running it with no selection or an unknown product shows the information message and leaves Rate unchanged. It should also check that confirming a price in the dialog sets Rate on the selected line, and that cancelling leaves Rate unchanged.